The reports wizard's filesystem types page no longer compiles against the current LanneTra and dorlafen libraries. It refers to file category, inclusion-mode and check-state names that those libraries do not define, and it assigns a header check state in a way the grid column does not support. Until this is fixed, the wizard cannot be built or opened. The page should work as before. It lists the thirteen file types with their existing captions and restores and saves the "don't include / include all / include checked" choice. The Add column header should still show none, all or partial.

The page's static constructor fills typesList with thirteen TypeGridItem rows. Each row pairs a DetectCategoryType value with a user-facing caption, such as Documents, Email, Graphics or Others. Names like DetectCategoryType.Documents, Email, Chats and Unknown are not members of the enum the project now references. The same is true of Including.NotAll and Including.SelectedOnly, and of NodeCheckState.UnChecked and Partial. The header update also assigns to column.CheckAll, which the column type doesn't accept, and the designer code for columnAdd and columnExport does the same. The code fails for these reasons. Nothing about the page's behaviour is meant to change. Only the identifiers are out of step with the libraries.

For the categories, I map each caption to the closest existing member. Documents becomes DocumentCategory and Email becomes Mail. Chats becomes Chat, Spreadsheets becomes SpreadsheetCategory, and Graphics becomes Image. Databases becomes DatabaseCategory, Executable becomes BinaryCategory, Compressed becomes Archive, Multimedia becomes Video, Xml becomes XmlCategory, and Unknown becomes UNKNOWN. Text and Encrypted already match. I keep the captions untouched so users see the same list. Multimedia mapping to Video is the loosest fit. The enum may have separate audio members, so whether "Multimedia" should cover more than video probably deserves a later look. For now I keep one row per caption so the count stays thirteen, which the header comment relies on.

For the inclusion mode, the enum now has All, Checked and No. The "don't include" radio reads and writes Including.No. The fallback branch, where neither don't-include nor include-all is selected, writes Including.Checked. When loading, Checked sets no radio, which leaves the designer default, radioButtonIncludeChecked, selected. I keep that structure and only rename. The wizard's check against IncludeFS and the OLE/archive page move to All, Checked and No at the same time, so all the places that read and write these settings agree on one vocabulary. If any of them kept an old name, a saved setting could restore the wrong radio.

For the header state, I replace the CheckAll assignment with column.UpdateCheckState, using Unchecked, Checked and Intermediate. The logic stays the same. Zero ticked rows gives Unchecked, a count equal to TypesGrid.Rows.Count gives Checked, and anything between gives Intermediate. The designer initialisation of columnAdd and columnExport switches to the same call. I considered a compatibility shim that maps the old names onto the new ones. I rejected it because it would hide the mismatch and leave two vocabularies in the codebase.

Some edge cases remain. The inline comments still say "Unknown is shown to the user as Others" and "SelectedOnly sets no radio here", so I'll reword them to the new names so they don't mislead. Settings saved under the old numeric values may not line up with the new members. Someone should check how ReportSettings persists Including before trusting old config files. Any code that filters files by these category values should also be checked to confirm it now gets the intended categories.

A test should pin down a few things. The wizard project builds. The types grid shows thirteen rows with the original captions in order. Saving with "don't include" and reopening selects radioButtonDontInclude and deactivates filesPropertiesPage. Saving with the checked-only option reopens with the designer default. Ticking none, some and all of the rows sets the Add header to Unchecked, Intermediate and Checked respectively.